The actor search fails in some filter combinations. If an actor-group filter takes its else-branch, the SQL gets a stray closing parenthesis. "Exclude appointment" with no date text set produces an incomplete comparison. GetActorType can throw when the database returns ActorType as a non-int numeric type. Searches and actor-type lookups should work in all these cases.

In the search query builder, the actor-group clause wraps a subquery as " P.ActorID IN (SELECT Actor_ID FROM lnkActorGroup " + s + ")". When the else-branch sets s to ")", the result ends in "))", which is malformed SQL. The suffix should be empty there, since the outer append already closes the IN. The excludeAppointment branch appends "[Start] >= " + sql. The sql string is probably filled only on some earlier paths, so when it is empty the statement ends at ">=". I will default it to the booking date, formatted via GetSQLDate and built from bookingDate's year, month and day so the time part is dropped. I will keep the quoting style the existing code seems to use. If sql is already set, it stays as it is.

GetActorType casts the ExecuteSQLScalar result straight to int. That unboxing fails if the column comes back as short, byte or decimal. Convert.ToInt32 handles all of those. A null for a missing actor would become 0 rather than fail, while a DBNull would still fail, and that may need a separate look. Tests should pin the generated SQL for the group else-branch, for excludeAppointment with an empty sql, and a non-int ActorType value.